The grid-to-CSV export writes each cell value as it is. A value that contains a comma, such as an address like "Calle Reporte 17, Int 2", splits into extra columns when the file is opened, and a quote or line break corrupts it the same way. The export should keep every value in its own column, quoting such fields the usual CSV way.

Right now ExcelDgv builds each row by appending Value.ToString() for every visible column, with a leading comma after the first. Nothing escapes the text, so a domicilio or recado with a comma shifts every later column. A value with a double quote or CR/LF breaks the line structure too. The other report form's ExcelDgv has the same pattern, so both need fixing. I'll put a small shared helper next to the other string filters in filtro: quote the field and double any inner quotes only when it holds a comma, quote, CR or LF. Plain values stay byte-identical, so existing exports and tests that match plain text keep working. The helper should wrap both the first-field and later-field appends. Header text stays unquoted.

The null-Value behaviour stays as is: a null still throws before the file opens, and DBNull still writes an empty field. I'll update the summaries to mention quoting. Tests should put a comma into a domicilio and a recado. They should check that the exported line holds the quoted field, e.g. ,"CALLE REPORTE 17, INT 2", and that the header still splits into the visible HeaderTexts.